Removing the gunplay module from a character leaves the spawned gun object still parented under the character's hand. For characters without a conversation collider, removal appears to throw partway, likely leaving gunplay components behind. Removal should clean up fully and never throw.

In RemoveGunPlayModule, when the controller has a GunPlayAnimEvReciever, I call Destroy on its Gun. Gun has a .gameObject, so it is a component, probably the EnemyGun script. Destroying it strips only that script and leaves the gun object in the hand, so it keeps showing after gunplay ends. I'll destroy Gun.gameObject instead. I'll guard against Gun being null or already destroyed, since AddGunPlayModule may not spawn a gun. Further down, GetConversationCollider can return nothing for a bare character, and calling GetComponent on that throws. I'll make gunCol null when there is no collider, so the GunplayCollissionHandler cleanup is skipped.

The tests need a _gunPrefab set on the module fixture. One test gives the character a PropBoneRight hand, calls AddGunPlayModule2, and expects one child on the hand. After RemoveGunPlayModule and a frame, it expects zero. The same test then adds and removes the module on a plain character. It asserts that BehaviourTreeOwner and Blackboard are gone and that no exceptions were logged.